The gyrocopter boss intro has no test showing that a player can skip it. Its existing test only covers the intro playing out on its own until the level starts. We want coverage showing that pressing the Use button twice during the intro ends it. The first press must not start the level; the second must start it at once. After the skip, the gyrocopter must settle where the intro would have left it. Separately, the boss tests carry some clutter that should go: an unused test-output helper, a one-line wrapper around array iteration, and a wordy comment.

The boss tests take an ITestOutputHelper in the constructor and keep it in a readonly field. As far as I can tell nothing in the class writes to it, so the field, the constructor parameter and the Xunit.Abstractions using are dead weight. The constructor only needs to call EngineHost.Reset(). There is also a static Each helper that does nothing but forward to Array.ForEach. I'd rather the titan tests call Array.ForEach directly, since the wrapper hides nothing and adds a name to learn. The comment on LoadGyroScene starts with "The gyrocopter level:" and then says the same thing again, so I'll trim it.

The real gap is the skip path. The existing gyrocopter intro test loads the scene through LoadGyroScene<GyrocopterStart>. It then waits for LevelManager.instance.hasStarted after the slow-motion phase and the flare. Nothing checks what happens when a player presses a key mid-intro. Skipping is handled by a SkipIntroOnButtonPressed component that points at a startSequence. I'll attach it to the intro's GameObject in the test and set startSequence to the intro. That way I don't depend on how the scene loader wires things up.

The behaviour I want to pin down is the two-press shape. I run one frame first so the component gets its Start/Update cycle and reads input. Then I call MenuTests.Press(0, ActionKeys.Use), reusing the existing input helper rather than poking Rewired by hand. After the first press the level must not have started. I expect the first press is what arms the skip, but that behaviour is the component's, and I still need to check it there. After the second press hasStarted must be true straight away, with no frames advanced between the press and the assert. I'm assuming MenuTests.Press steps the engine enough for the component to see the button; I need to check that.

After the skip, the intro object may still exist and hold state. I call intro.Step() once more to make sure a stray step after the skip doesn't undo anything. Then I run a second of engine time. The end condition is that the gyrocopter sits at exactly (-20, 5, 0). The skip should snap it to its final intro position rather than leave it mid-flight, so an exact Vector3 equality is right. If the gyro were still moving or drifting, one second of play would likely move it off that point.

Edge cases matter here. The first press must not count as the skip. Time.timeScale might be left slowed if the skip fires during the slow-motion section, which the existing test measures with the `slow` timestamp. I'm not asserting timeScale in the new test, so that stays uncovered and might be worth a follow-up. Lifes is 3 to match an ordinary level load. The gyro field is set by LoadGyroScene, so the position assert uses the same instance.

No production code changes. The test only uses SkipIntroOnButtonPressed, GyrocopterStart.Step and MenuTests.Press as they exist. The cleanup touches only the titan tests' calls to the removed helper, the constructor with its using, and the LoadGyroScene comment. The rest of the file keeps using RunUntil and EngineHost unchanged.